This user control raises its "data modified" event with an argument type under a file-level alias, VariaDocumentoEventArgs, which hides the real type, ModifiedDataEventArgs. The control should refer to that event-argument type by its real name, with unchanged behaviour, so it is clearer to read and search.

Right now a using alias placed above the namespace maps VariaDocumentoEventArgs to Praticus.Event.ModifiedDataEventArgs. Three places in the control use it: the CAP-related handler, the handler that calls CaricaDati, and txtGenerico_EditValueChanged. Each sets isModified to true and calls IsModifiedEvent with a new instance built from true. The alias name suggests a document-specific type, but the type is the generic one, so anyone searching for ModifiedDataEventArgs misses these uses. I'll drop the alias and use ModifiedDataEventArgs directly. I prefer that to keeping the alias or writing the fully qualified name at every call, because it matches the real type and keeps each call short.

Removing the alias means the bare name must still resolve. I still need to check that Praticus.Event is imported in the using block inside the namespace. If it isn't, I'll add it there. Nothing else should change: the same type, the same constructor argument and the same loading guard. A test only needs to confirm that an edit outside loading still raises IsModifiedEvent with an argument that reports true.